The web test fixtures no longer build against the current test infrastructure. NUnit has dropped `TestFixtureSetUp`, and the shared Selenium test runner now takes a login argument set of user name, password and an optional root element. The old arguments (`enableJavascriptErrorChecking`, `debugDelayMilliseconds`, `loginName`, `loginPass`) are gone. The navigate-button tests need updating so they compile and still log in as the admin user.

Today the NavigateButtonWebTest fixture marks `Init` with `[TestFixtureSetUp]`. That attribute no longer exists in the NUnit version in use, and `[OneTimeSetUp]` carries the same once-per-fixture meaning. So `Init` still calls `WebTestsHelper.CheckIfSelenimumIsConfigured()` before any test. Each of the three tests (PrimaryAction, Image, Link) passes its lambda and a null to the shared runner, plus named arguments the runner no longer accepts. Sibling fixtures being updated alongside this one used other stale names, such as `username`, `adminUserName` and `usernamePassword`. All of them converge on `userName` and, where a password is passed, `password`, with `rootElementToLookFor` as an optional slot. Compilation fails on the unknown names, not on behavior.

I'll keep the positional null and pass `rootElementToLookFor: null` explicitly. The old call's extra knobs have no counterpart, so they drop out. It is worth checking whether the runner still does JavaScript error checking by default, since `enableJavascriptErrorChecking: true` was deliberate. If it doesn't, these tests become slightly weaker. Credentials stay "admin@testsite.example"/"admin". The test bodies themselves, including the 2000 ms sleep and `CheckIfNavigatedCorrectly`, stay as they are. The check here is that the fixture builds, runs its setup once, and still logs in and navigates for each of the three actions.